When the gateway turns away an inbound secure client whose key fingerprint is on the blacklist, the journal records it as "revoked". Partner key rotation now has its own meaning of revocation: a revoked primary key whose state is paused. The two readings of "revoked" collide. Blacklist hits should be journaled as blocks, and admitted connections should use matching wording. Inbound authentication should also follow the partner's current signed key state, not only its originally configured key. Otherwise a partner that has rotated cannot connect, and operators cannot tell a blacklist hit from a rotation revocation.

Today the inbound path works like this. After the PQ channel handshake it runs `SpkiDecoder.ValidateSpki` on `channel.PeerIdentity`. It builds the "SHA256:" fingerprint from the decoded key and advances `rejection` stage by stage, so the finally block can journal how far the connection got. A blacklist hit leaves `ConnectionRejectionReason.Revoked`, and the finally maps that to `ConnectionOutcome.Revoked`. Every other failure maps to `Rejected`. A successful connection is appended as `ConnectionOutcome.Accepted` before `accepted` is set. When `peerStates` is present, authentication goes through `peerStates.ResolveAsync`.

The rotation work is what forces the change. The rotation state carries a `RevokedSigningKeyId` and a "paused" phase for a revoked primary. That makes "Revoked" the wrong word for a local blacklist decision. I am renaming the rejection reason to `Blocklisted`, mapping it to a `Blocked` outcome, and renaming `Accepted` to `Allowed` so the outcome names read as a pair. The resolver becomes `ResolveRotatedKeyAsync`. It probably builds on the new `ResolveKnownAsync`, which resolves only the active identity of the partner's current signed state, never while that state is paused, and returns the trust entry of the partner's configured initial key. I also switch to `SpkiDecoder.DecodeBase64Spki`, the same decoder `GatewayPqRotationProtocol.ComputeKeyId` uses. That way the key id I compute here with `CompactJose.GetKeyId` is derived the same way the rotation side derives it.

I considered keeping `Revoked` and adding a new value next to it. That would leave the journal ambiguous, so I am renaming instead. The staged `rejection` pattern itself stays as it is, and so does the fingerprint format the blacklist entries must match exactly. When `peerStates` is null, the code still falls back to `trust.Find2(keyId,null)`. A null resolution still journals `InsufficientRole`. A failed journal write before `accepted=true` still ends up journaled as a `GatewayFailure` rejection. The protocol is still recorded only when `peer` is non-null.

Outside this file, the enum definitions and everything that reads or serializes these journal values need updating. I still need to check whether persisted journals or external readers depend on the old names. Tests should cover four cases. A blacklisted fingerprint produces a `Blocked` entry with reason `Blocklisted` and the application protocol set. A handshake failure stays `ProtocolFailure` with no protocol. A partner whose current signed state is paused is rejected with `InsufficientRole`. A partner connecting with its rotated active identity is journaled as `Allowed`.